The project does not build: code in several places uses enum members and constants that CSDatabase does not define. These include a "null" or "none" name on several of its enums, a "started" mission state, a skill lock kind, names for the stat keys of the server's prop tables, names for skill targets, and names for chapter modes. I want the shared definitions to provide these names so the callers compile as written. Every value the server, the tables or saved data already use must keep its number.

CSDatabase holds the shared enums. The code that uses them asks for names they do not have. It wants NULL on the two attack/defense enums, Null on the equipment part enum and on the skill effect enum, a started state on the mission state enum, a Skill member and an open-from-start entry on LockType, and a chapter type for the first OutSide chapter, which CSInterfaceOutSide looks up by number. It also wants stat keys for AttrValue.m_key, skill target values, a chapter mode, Rule.Lock.None, and LogisticType.Null. The cause is missing names. The behaviour itself is not wrong.

I could rename every caller to the names that already exist. But there are many callers, and some of the old names read better where they are used. So I am adding aliases that share a value with an existing member: NULL = NONE, Start = Doing, StudentVs7week = 1, which is the same as Show, and None = Create on LockType. This changes no numbers, so whatever the server sends or the game stores keeps the same meaning. Skill goes after Mission, so every existing LockType member keeps its value. The stat-key enum takes its values from PropertyCode, so it stays in step with that code. The skill target is the table column minus one, so I write those as int constants. CSChapterMode is the last digit of a chapter ID.

Aliases have one known catch. When two names share a value, ToString on that value may return either name. So any code that prints or saves a member of these enums by name needs a look. A switch that lists both an alias and its original as case labels will not compile, because the labels are duplicates; those switches need a look too. Some nested static classes stand in for namespaces the callers expect, such as Rule.Lock and LogisticType. LogisticType depends on LogisticsType having a None member, which I still need to confirm. Other files change with this. GetLockResult gets a default of false for ShowLockMessage, SetEquitData gets a default of true for IsShowStar, and CSUICategory.CategoryType gets Null.

Tests should check the numbers. Each alias must equal its original. LockType.Skill must come after Mission while the earlier members keep their values. Each ATTRIBUTE member must equal its PropertyCode. SkillAttributeTarget should have Opponent at 0 and Self at 1, and CSChapterMode should have Normal at 0 and Elite at 1. Above all, the whole project should compile.